The edge-geometry converter in the process map names its array of intermediate route points `dcs` and its flag `hasDublinCoreControlPoints`. Dublin Core is a metadata vocabulary and has nothing to do with edge routing, so anyone reading the code is sent the wrong way. The names should plainly say these are the points an edge is routed through between its source and target nodes. Nothing about how edges are drawn should change. This is part of a wider pass to fix misleading local names, including the snapshot diff code, where names like "removed" and "unchanged" say the opposite of what the lists hold.

The converter reads an optional `Point[]` from `values[8]`, treating `DependencyProperty.UnsetValue` as null. When the array is present and not empty, it has four effects. Each end of the edge attaches toward its nearest route point instead of toward the other node. The route points fill the leading `LineSegment` slots, with the last slot kept for the stop before the arrowhead. They also seed the bezier point list. The step back from the target uses the last route point as its reference, falling back to `sourceAttachPoint` when there are none. All of that is correct. The only problem is the naming: `dcs` and `hasDublinCoreControlPoints` suggest a metadata standard, and a reader cannot tell from them that these are intermediate routing points.

I'm renaming the local to `routePoints` and the flag to `hasRoutePoints`. "Route points" says what the array is without tying it to a layout algorithm. The surrounding comments already say "control points", but "control points" suggests bezier control handles. The array feeds straight `LineSegment`s as well as the bezier list, so "route" fits both uses better. I'm leaving `values[8]`, the casts and the index arithmetic alone so behaviour stays exactly the same. Every use is local to this method, so there is no public surface to keep working. Whatever binds the ninth value probably has its own name for this property, and I should check that it still reads sensibly. I'm not renaming it here.

The edge cases stay as they are. A null array and an empty array both give `hasRoutePoints` false, so the path has a single segment and uses the source attach point. With exactly one route point, both ends aim at that same point, and it is also the arrowhead reference.

A test should pin the geometry down before and after the rename, since a rename slip in an index like `routePoints.Length - 1` would quietly move the arrowhead. It should cover an unset value, an empty array, a single point and several points. For each, it should check the segment count, the first segment's endpoint, the final segment ending 5 units back from `targetAttachPoint`, and the bezier point list. The companion renames in the snapshot diff classes go with this but are separate logic.